Every message handler names its cast local after the message type, for example cg_CombatUpGetReward_Ask or cg_TRANSMIT. The names are long, differ from handler to handler, and make the handlers harder to read and compare. The handlers should share one short, consistent local name.

In this handler, Execute casts msg to CG_CombatUpGetReward_Ask into a local named after the type. It returns if the cast gives null. Otherwise it calls LevelUpGetReward when typeSpecified is set and type is 1, and CombatUpGetReward for anything else, passing CurSectionID either way. The sibling handlers (CG_TRANSMIT, CG_GMCommand, the star picture, wing and card asks) follow the same pattern, each with its own type-derived name. I am renaming the local to message everywhere. The handlers already share one shape, so one name makes them read alike and makes differences stand out. I am not replacing the cast with C# pattern matching, because that would change the structure of every handler for no gain.

This is a pure rename, so behaviour must stay the same. That includes the null-return guard, the branch on typeSpecified and type == 1, and which argument goes to which call. No new tests are needed. Existing handler tests should still pass, and the build should show no leftover references to the old names.